AddPropertyValue in the property set is meant to reject a property ID that is already present. Today it lets through an ID that differs only in letter case. NameValueCollection treats such keys as the same and joins their values, so one property ends up holding two values.

Right now AddPropertyValue loops over the keys of m_PropertyNameValueCollection and compares each one to strPropertyId with ==, which is an ordinal, case-sensitive comparison. NameValueCollection is case-insensitive by default, and this one is probably built that way. So if "Color" is present and "color" is added, the guard misses it. The collection then appends the second value under the existing key, producing a comma-joined value. That is exactly what the doc comment says must never happen.

I'll make the check ignore case with string.Equals and StringComparison.InvariantCultureIgnoreCase. That should match how the collection's default comparer treats keys, so the guard and the collection agree. The exception message stays the same. I'll update the summary so it says the rejection covers keys that differ only in case. A test should add a key, then add the same key in another case and expect the exception. Adding a different key should still succeed, and the collection should keep exactly one value per key.